Deleting a loan revision through FnDeleteFrmDB hands back only the reply XML. Element 0 of the result is always Nothing, so callers cannot tell whether the delete worked or failed. The delete's status should be returned in element 0, next to the reply.

Today FnDeleteFrmDB builds StrLclRet inside the mode Select. Only mode D does any real work. Afterward it sets StrLclRet(1) from FuncSetXMLString and copies that reply into StrRetDelete(1). It never fills StrRetDelete(0), and the doc comment describes that gap as if it were intended. A caller, probably the suit tests among others, has to dig through the XML to learn the outcome, while the other OM entry points look like they return a status code in slot 0. The simplest fix is to copy StrLclRet(0) into StrRetDelete(0) before returning and to update the summary to match. I am not going to rebuild the array or change its size.

For modes other than D, StrLclRet(0) is probably whatever the Select left behind, possibly Nothing. That case still needs a look. A test should delete an existing revision in mode D and check that element 0 holds the status. It should also check a failing delete.